When a player picks a level from a pack they have not bought, such as Munich in Balcony Shot, nothing useful happens. The level rightly does not start, but the player is never shown how to get the pack. Instead, the store screen for that pack should open, so they can buy it or cancel back to where they were.

Today displayGameModeDLCPopup works out the pack's product with GetDLCProduct. It uses the asset name if ResourceManager says that is a DLC scene, and the scene name otherwise. It then logs a "DLC Needed" event with the level and product, and stops there. Despite its name it shows no popup, so the player stays on level select with no feedback. The callers probably already rely on it to keep the level from starting, and I keep that. After the log I will set StorePurchaseState.purchaseID to the product and push StorePurchaseState with null. That reuses the existing store state rather than building a new popup through PopupMenu.

Cancelling the store has to return to whichever state raised it, and both level select and the special event terms screen reach this path. The tests need a real StorePurchaseMenu with a UIStorePurchaseScreen and a Title text. They should check that the title reads "Balcony Shot level pack", that onTouchCancel settles back on the caller, and that no BalconyShotState was pushed.